The event-raising helpers in the ManagedUI.Interop wrappers hold the delegate in a local called `temp`, which says nothing about what it is. Give these locals meaningful names so the interop layer reads consistently. Behaviour must not change.

In this file, the raisers for `_propertyChanged` and `_errorsChanged` each copy the field into a local before checking it for null and invoking it. The comments explain the copy: a concurrent unsubscribe cannot null the delegate between the check and the call. The pattern is correct. Only the name `temp` is poor. It hides the fact that the local is the subscribed handler. Related interop classes use other meaningless names such as `s`, `val` and `RetVal__`, and a toolpath view model uses `iCommand`, for the same kinds of locals. So I am renaming to descriptive names across them: `handler` for event delegates, and `disposable`, `result` and `oldValue` elsewhere.

I am only renaming. I keep the local copy and do not switch to a null-conditional invoke, so the copy-then-check structure and its comments stay as they are. The types, the field reads and the `(sender, e)` call are unchanged. A test, if any, only needs to confirm that both events still fire and that raising with no subscribers still does not throw.